The serial-line tests need to add devices through the main window, the same way the monitor tests already do. That step is locked inside the monitor test class today. Other test classes should be able to reuse it, so the UI steps are not copied and do not drift apart.

The monitor test class has a private static helper, Add. It clicks panel5 on the DR panel, finds the last open AddDevicer form, fills in the address, and then sets the channel count, returning the resulting DeviceSTR. The new serial polling test has to put two devices, with addresses "1" and "7", onto a Global_Monitor before it presses play. Writing that sequence again would duplicate fragile UI steps.

I'm widening Add from private to internal and adding a small static class next to it that forwards to it. The other test classes then reach the step under a neutral name and do not call into the monitor test class itself. It's a pure pass-through, so nothing about how devices are added changes. The serial test should exercise it simply by adding devices and checking that polling fills them.